The row types used by the 1.14 report currently build their own DataRow layouts for the "vechime în muncă", "vechime în învățământ" and "întreținere" tables. That ties report-specific column shaping to shared data classes. The conversion should sit with the 1.14 report, and the table output should stay the same.

Right now the report code asks each person object to shape itself. In the loops it calls pers.ToVechimeInMuncaDataRow(dt), pers.ToVechimeInInvatamantDataRow(dt) or pers.ToDataRow(dt), and then adds the resulting row to dt. Those row classes are probably shared by other code. Having them know the column layout of one particular report mixes concerns, and it makes a second report with different columns awkward. I want the mapping to live in report-specific helpers, PersoaneRowRaport_1_14 and PersoaneIntretinereCopiatRowRaport_1_14. Each helper takes the person and the table and returns the row. The filtering stays exactly as it is: the IsAddPersonVechimeInMunca and IsAddPersonVechimeInInvatamant checks, and the Curent != Cuvenit comparison.

I could leave the instance methods in place and just forward to the helpers. I'd rather move the logic outright so the data classes stay plain. The helper bodies should copy the old column assignments verbatim, including null handling. The old instance methods probably need removing, and any other callers need a check. A test should build rows through the new helpers for sample persons and compare every column value with the output of the old methods.